The inventory optimiser's module options in the decision editor still switch on the old simulation decision types (stock/spares/unknown demand, default and custom). The decision types have been renamed to the Inv_InventoryOptimiser_* set, so this switch no longer lines up with the types the editor actually creates. The demand type for stock decisions needs to be forced and locked again, while the spares decisions keep it editable.

Right now the switch on decisionType handles two groups. InventoryStockSimulationDefault and InventoryStockSimulationCustom write DemandTypeEnum.StockType straight into InventoryOptimiserModuleOptions.DemandType, lock every choice, and raise OnPropertyChanged("DemandType"). The spares and unknown-demand simulation types, along with the default branch, set DemandTypeEnabled = true. The enum now uses names like Inv_InventoryOptimiser_HowManySpares, so the old members have to be replaced. I map HowManyStock and MinMaxStock onto the stock branch. HowManySpares, PoolOrDedicate, UnitsOrKits and Vendors go to the shared spares/default branch. I also update the comments to say "stock decisions" and "spares decisions". Listing the spares cases explicitly, even though default already catches them, keeps the intent readable, so I keep that style rather than collapsing them into default. Nothing in the new set corresponds to "unknown demand", so that grouping goes away.

The stock path still writes only to the options object, not the decision's own DemandType, and that stays as it is. The lifespan options switch is being renamed the same way alongside this. Other users of the old enum names probably need a look too. A test should check that a HowManyStock or MinMaxStock decision ends up with StockType and the choices locked, and that HowManySpares leaves DemandTypeEnabled true.